The establishment DSN type meaning "do not declare" is being renamed from the vague `Aucune` ("none") to a name that says what it means, and other enum members are being renamed too. The wizard page that filters monthly DSN types must follow the rename and still compile. In non-PASRAU mode it must keep offering exactly the normal declaration and the "do not declare" option.

On this page the loop over `TypeDeclarationDSNEtablissement` values computes `NiMensuel`. In PASRAU mode it is true for anything other than `PhysiqueASocial` or `Gerant`. Outside PASRAU mode it is true for anything other than `Normal` or `Aucune`. When it is true, or `PasMensuel` is, the value is probably dropped from the choices. Since `Aucune` is getting a clearer name, this reference has to switch to `NePasDeclarer`, the same way the sibling page's `CondTypeEta` check does. Otherwise the build breaks.

I'm only swapping the identifier, not rewriting the condition. The meaning stays the same, and only the name is unclear. The comment above still says "Aucune", so it's worth a look so it doesn't mislead. Other pages and tools also have to pick up the new names, such as `NatureDSN.DSNMensuelle`. A test should confirm that outside PASRAU mode only `Normal` and the "do not declare" value survive the filter. In PASRAU mode, the set should still be `PhysiqueASocial` and `Gerant`.